The VBA template importer does not compile. Its readiness assessment passes a named argument that the census's Assess method does not accept, and the macro-notes list does not type-check when the overflow line is absent. The importer needs to build again without changing what it reports.

The assessment counts the distinct names from the reading, including the conditions' keys, and hands that count to census.Assess under the name macroRules. Assess's parameter for that count is probably named bookmarksRead, so the call no longer binds. I will switch the argument name and keep the same value. I still need to check that Assess treats this count in the way the importer intends, because a rename that compiles could still feed the wrong figure.

The notes list spreads a conditional whose branches are both collection expressions. A bare [] has no natural type, so the compiler cannot give the conditional a type. Typing the empty branch as Array.Empty<string>() fixes that, and the single-item branch then infers as string[]. I prefer this to hoisting the conditional into a local, since it keeps the spread inline. A test should check both sides of the branch: when findings.Count is no more than MaxMacroNotes, no overflow note appears; when it is greater, exactly one "and N more" line appears with the correct difference.